Remoting channels built from a properties dictionary take their port from the wrong entry. Reading a channel property that was never set throws instead of coming back empty. Channels should listen on the configured port, and looking up an absent property should return null without an exception.

DerivePort reads properties["machineName"] and turns that value into the port number. When the value is a string, it goes through Convert.ToInt32. A host name such as a machine name will not parse, so it fails. The intent is plainly the "port" entry, so I am switching the key. The indexer on the channel's property class is a separate problem. It indexes m_Props directly, so a missing key throws. The generic dictionary does this, unlike the loose IDictionary semantics that remoting callers expect. I am changing the getter to TryGetValue and returning null on a miss. The setter stays as it is. The same indexer pattern exists in the other channel classes, so they get the identical fix for consistent behaviour.

The unused Exceptions using directive can go. DerivePort still dereferences pobj, so a missing "port" entry will still fail; whether that needs a clearer error is worth a look. Tests should check two things. A string "port" value produces that integer. An absent key read through the indexer returns null.